The SelleFen source files have accumulated many unused using directives and type aliases, such as mail, websocket, certificate, animation and socket namespaces. They clutter the headers and generate compiler and IDE warnings. They also hide which dependencies each file really has. Trim them to what the code uses.

This file's header imports far more than the body needs. Among them are System.Collections.Generic, System.Net.Mail, System.Net.WebSockets, X509Certificates, System.Windows.Controls, Media.Animation and Newtonsoft.Json.Linq. There are also aliases for Image, Panel, Screen and Socket. I plan to keep System, System.Collections, SQLite, IO, Text, Threading, Tasks, System.Windows, Newtonsoft.Json and SelleFen.Common, and drop the rest. Other files across the project have the same leftovers, such as stray Controls, Animation, Sockets, Linq and Diagnostics imports, so I'll clean them in the same pass rather than piecemeal.

The risk is removing something that is still used. Extension methods like LINQ operators and the targets of the aliases need care. If any code still says Image, Panel, Screen or Socket without qualification, dropping the alias will break the build, so I'll search for those names before deleting. Behaviour shouldn't change. The check is that the solution builds cleanly with no new errors and the existing behaviour holds.